Pausing the game from inside a slow-motion zone, where time runs at half speed, and then resuming puts time back to full speed. The slow-motion effect is lost until the player leaves and re-enters the zone. Resuming, whether by Escape or by the Resume button, should bring back the speed the game had when it was paused.

The pause menu toggles `soundcheck` on Escape. When it turns false, the menu sets `Time.timeScale` to 0 and mutes audio. When unpausing, it sets `Time.timeScale` back to a hard-coded 1.0. The Resume button handler does the same with a literal 1. Anything that changed the time scale before the pause, such as a slow-motion zone running at 0.5, is overwritten on resume. I'll keep a private field, `resumeTimeScale`, defaulting to 1. I capture the current `Time.timeScale` into it at the moment of pausing, before zeroing it, and both resume paths restore from it. The alternative is asking the slow-motion zone what it wants. That would couple the menu to the zone logic, and capturing the value covers any future time-scale source too.

Order matters. The capture has to happen before the assignment of 0, or it would store 0 and leave the game frozen. The default of 1 covers a resume before any pause has happened. The audio volume restore from `PlayerPrefs` stays as it is. A test should pause inside a 0.5 zone, resume through each path, and expect 0.5. Resuming outside a zone should still give 1.